Opening the Restore Database or Clean Database dialog from the main window leaves each dialog instance undisposed after it closes. Repeated use builds up window handles and resources until the garbage collector gets to them. Each dialog should release its resources as soon as it is closed.

Right now btnRestoreDB_Click and btnCleanDB_Click each create a new form, RestoreDBForm or CleanDBForm, and call ShowDialog on it. Nothing disposes the form afterwards. In WinForms a form shown modally is only hidden when it closes. It is not disposed, so its handle and any components stay alive until finalization, and every click adds another instance.

The smallest fix is to call Dispose on the local form right after ShowDialog returns, for both handlers. Because ShowDialog is modal, Dispose cannot run while the dialog is still open. A using block would also cover the case where ShowDialog throws, but a direct Dispose keeps the single-line style these handlers already use. The handlers ignore the dialog result, so nothing reads from the form after it is disposed. Other dialogs shown with ShowDialog elsewhere in the project probably need the same check. A test should open and close each dialog and confirm the instance reports IsDisposed afterwards.